The user status enum is referenced under several competing member names across the user data proxies, such as Enabled, Active and Actived for the same idea. The enum is now settled on one uppercase set: ACTIVE, BLOCKED, NOT_VERIFIED, ON_TRIAL, DELETED and the rest. This file's queries still use the old names, so they no longer line up with the enum and have to be brought in line. Every query should select the same users it selects today. The comments describing each query's behaviour should read in the new vocabulary.

This part of the user proxy builds its Mongo filters from EnumUserStatus. It uses the names Enabled, Disabled, ForValidation, ApprovalPending, OnTrial and Invalid. The status-filtered company listing treats Enabled as "Enabled or Disabled" and matches any other status exactly. Both GetAllForBilling overloads OR together a fixed set of statuses. GetAll excludes Invalid. GetUsersAfterSales and the two integration lookups only take Enabled users. Sibling proxies are being switched to the ACTIVE, UNLIMITED, DELETED, JUDICIAL and related names in the same sweep, and the enum is being unified under that uppercase set. That leaves these references pointing at names that are going away.

The work is a mechanical rename with no change in meaning. Enabled becomes ACTIVE and Disabled becomes BLOCKED. OnTrial becomes ON_TRIAL and Invalid becomes DELETED. ForValidation and ApprovalPending both become NOT_VERIFIED. I could instead keep the old names as aliases on the enum, which would leave this file untouched. But that keeps exactly the vocabulary split the rename is meant to end, and the other proxies are already moving to the single set. The comments that describe behaviour in terms of status names get the same translation. Otherwise they would describe statuses that no longer exist, such as "asking for Enabled also returns Disabled masters".

One point needs care. ForValidation and ApprovalPending were two separate clauses in the billing ORs, and both now map to NOT_VERIFIED. So each Or ends up with the same NOT_VERIFIED equality twice. That is redundant but harmless for matching, and I keep the structure parallel to what was there rather than reshaping the query in a rename. The real question is the stored data. If ApprovalPending had its own integer value, documents still holding that value will not match NOT_VERIFIED.ToInt(). That mapping, and whether existing records need migrating, still needs a look in the enum definition and the data.

The rename does not touch the query shapes, and I leave them alone. The first GetAllForBilling overload applies the company filter only inside the ACTIVE branch of its Or, so its other status clauses are not limited to that company. GetAll still ignores paging and sorting. GetUsersAfterSales still ignores paging and orders by CreationTime in memory. The integration lookups still post-filter in memory on Integrations.Any() and on DebitIntegration.Enabled. The DebitIntegration.Enabled flag is a different property from the user status and keeps its name, both in the in-memory Where and in the comment above it. Whether any of these shapes are right is a separate question and not part of this rename.

Beyond this file, the other user proxies, the device proxy and any service or UI code naming the old members have to switch too. The same goes for EnumPrivilege and EnumDeviceStatus, which are being renamed in the same sweep. Anything that persisted or displayed a status by its name would probably be affected as well, so string-based uses of these enums need checking.

A test should pin down that each query keeps its status set. Asking the company listing for ACTIVE should return both ACTIVE and BLOCKED users, and asking for any other status should return only that status. GetAll should omit DELETED users. GetAllForBilling should keep its current selection, including the company filter applying only alongside ACTIVE in the first overload. The after-sales and integration queries should return only ACTIVE users. Seeding a record per status and checking membership would catch any slip in the mapping.